When the definition folder holds a file with the definition extension that is not a real SA definition, for example a stray or corrupt file, it still appears in the list of analyzer names. It shows up as an empty or missing entry. Only definitions that were actually read should be listed, so users can pick only usable analyzers.

Right now the folder setter builds a ClassSaDefine for every file that matches "*.sa?". It keeps every definition whose Version is at most AssemblyVersion.Build. A file that isn't a definition at all probably parses to an object with no Name and a default Version. That Version passes the build check, so the file stays in SaDefineArray, and SaNameArray gets a Nothing name in its place. The fix is to add one more condition to the same FindAll predicate: saDef.Name IsNot Nothing. I filter here, before SaNameArray is built, instead of pruning names afterwards. That keeps SaNameArray(i) paired with SaDefineArray(i), and the Current properties depend on that pairing.

A definition without MODELNAME is dropped now even if its other keys parse, and I accept that. The test should put one good definition, one junk file and one file with a too-high VERSION in a temp folder. It should then assert that GetSaNames returns only the good model's name.